Values decoded from DL/T 698 frames cannot always be encoded back. A date/time with milliseconds comes back as "2026-12-13 08:09:10-500,week:0", a form the encoder does not accept. A negative scaler shows as "-2,30", but re-encoding it throws. A decoded date with its ",week:n" suffix does not re-encode either. A NULL element inside a structure or array decodes to nothing, so the element count and raw buffer are wrong. Every supported type should survive decode and then re-encode to the same bytes, and NULL elements should be kept.

The encoder and the decoder disagree on text formats. On the decode side, PickDataObject formats a date/time with milliseconds as "yyyy-MM-dd HH:mm:ss-ms,week:w", with a dash before the milliseconds. Our test input uses a comma ("2026-12-13 08:09:10,500"), so the decoded text is not something the user could type back in. The fix is to format the milliseconds after a comma. The string then reads "date time,ms,week:w", and the first two comma fields are the same shape as the input. Changing the decoder is better than teaching the encoder a second separator, because the dash already appears inside the date part and would make splitting ambiguous.

The case that fills a 5-byte value from the year onward calls DateTime.Parse on the whole EditValue. Given the sizes, this is probably the date type. Its decoded text carries ",week:0", which Parse rejects. Taking only the part before the first comma makes the decoded text parse again, and plain input without a comma still behaves as before. For SCALER_UINT, the scaler is a signed byte on the wire and the decoder already prints it signed ("-2"), but the encoder uses Convert.ToByte, which throws on a minus sign. Parsing it with Convert.ToSByte and casting to byte stores the same two's-complement value. The catch is that the old unsigned form "254,30" would now overflow, so the test input becomes "-2,30". The unit stays unsigned.

The NULL case in PickDataObject currently returns null. The array/structure walker then probably loses the element, which is why the nested test sees only one DataList entry. I'll return the object with a one-byte DataBuffer. That single zero byte has to match the NULL type code on the wire, which I still need to confirm. ValueLen stays 0, so the caller advances by one byte.

Tests should pin down the full cycle for each type. Pick should reproduce the expected EditValue, then DataBuffer, and also BuildDataBuffer, should equal the original bytes. The date/time case should expect "…,500,week:0". The nested array case should expect two DataList entries and the full raw buffer.